The static meter list on Cinf is called MeterAttibList, and several method names are misspelled as well (intitreeview, intipages, wirtePv). These typos make the code harder to search and read. They should be spelled correctly everywhere they appear, and behaviour must stay exactly as it is.

Cinf exposes the loaded meters as a static property named MeterAttibList. Load fills it from METERLIST, ordered by Addr and Channel, and sets each entry's meterPD from the Dot column. The name drops an "r" from "Attrib". Its element type is CMeterAttrib, so the mismatch stands out, and anyone searching for "Attrib" misses this property. Nearby private methods have similar slips: intitreeview, intipages and wirtePv. I'm fixing them all in one pass so the call sites change together.

This is a straight rename with no compatibility alias. Keeping the old name would leave the typo alive for no gain. Every reference has to move at once: the monitor form's loops and the treeview calls, CMonitor's polling loop and its doc comment, FSet_MeterTable's lookup of pdidx, and the tests that read or reassign the list. Comments that mention the old name also need updating. The rest of the project still needs a check for stray uses, because any I miss will fail the build. The existing tests on the list's contents and order should pass unchanged, since only the names change.